The AnaSayfa UI test that picks "DataLogger" and clicks Tamam can hang forever. If a port fails to open, the app shows a modal message box that nobody dismisses. The test should close such dialogs and fail instead of blocking the run.

The test shows the selection form, sets `secim.Liste.SelectedItem` to "DataLogger" and calls `secim.Tamam.PerformClick()` inside a Try/Finally. The Finally closes the form and clears `AnaSayfa` and `SelectFirma`. If the click path hits an error, such as a port that does not open, the code probably shows a modal message box. PerformClick then never returns, because the message box runs its own loop and nothing clicks OK. The Finally never runs and the whole test run stalls.

A WinForms `Timer` fits here because its Tick is raised by messages on the UI thread, and the modal box keeps pumping those. A separate thread or a longer wait would not be able to close the dialog safely. Every 200 ms the Tick handler closes any visible open form whose type name is "MessageBoxForm". This depends on how the message boxes are built and still needs checking against the project's message box type. The Finally must dispose the timer so it cannot fire into later tests. The test should still fail through the error path rather than pass silently once the dialog closes.